Push notifications built by constructNotificationMessage carry the note type as a bare integer. The payload should carry the note's real type so that receivers, and the JSON produced from the push object, keep its meaning rather than an opaque number.

Right now constructNotificationMessage casts note.footNoteType to int before handing it to the DRADERIOPush constructor, and JsonConvert.SerializeObject then writes whatever the push object holds. The cast throws away the type information at the call site. I want to pass note.footNoteType through unchanged, which means the DRADERIOPush constructor and the field it stores must take the note type's own type instead of int. That part lives in another file and has to change alongside this call. Keeping the int parameter and converting later would just push the same loss of meaning somewhere else.

The serialized form is what receivers parse. If the type is an enum, Json.NET probably still writes it as a number unless a string converter is set up, so I need to check which form the consumers expect. A test should serialize a push for a known note type and pin the exact JSON value that comes out for footNoteType.